ReadAllText and ReadAllBytes first check whether the file exists and then resolve the same path a second time to get the file handle. Each read should resolve the path only once, with the success of that lookup deciding whether the file is read.

Right now ReadAllText and ReadAllBytes call Exists(file) and then call GetDirectoryInfo(Path + file, ...) again inside the branch, ignoring its return value. Exists probably does that same lookup internally, so every read walks the path twice. It also splits the check from the use: if the two disagree, fileInfo could be unusable when OpenText or OpenRead is called. The check and the FileInfo should come from a single call.

GetDirectoryInfo already returns a bool, so I declare directoryInfo and fileInfo before the if and branch on its result. I leave the branch bodies and the fallback path alone. This only works if GetDirectoryInfo returns true exactly when Exists would, so I still need to confirm that in Exists before relying on it. A test should check that reading an existing file returns its content, and that a missing file still takes the same fallback as before.